Method names in the change-password screen controller, and in several related UI controllers, all carry a "Prog_" prefix (Prog_ExitClick, Prog_FinishClick, Prog_RefreshTime, Prog_ReShowSmsInfo and so on). The prefix adds no meaning, makes the code harder to read and search, and clashes with the usual naming. The doc comments repeat the prefixed names. These methods should have plain descriptive names, with comments and all callers kept in step. Behaviour must not change: the same buttons, focus handlers, validation and countdown must work exactly as before.

Every method this controller declares carries the "Prog_" prefix. That covers the click handlers wired in the constructor (Prog_ExitClick, Prog_GetAccessCode, Prog_FinishClick), the focus handlers Prog_SelectInput and Prog_SelectInputCode, the validators Prog_ErrorEventPwd and Prog_ErrorEventCode, and Prog_UpdateModel. It also covers the public surface that other code calls: Prog_UpdateInfo, Prog_ShowUI, Prog_RefreshTime, Prog_ReShowSmsInfo and Prog_SetBtnGetCodeLable. The prefix says nothing about what a method does. It is noise when reading, and it makes searching for a handler by its obvious name fail. I want the names to be just the descriptive part.

The plan is a straight rename that keeps behaviour the same. I drop the prefix from each declaration and from each reference inside the class. That means the delegates passed to SetPlayTweenFinishCallBackWithObj and RALREVANInputMng.instance.Add, the onSelect subscriptions, and the internal calls such as RefreshTime calling UpdateInfo(String.Empty) and FinishClick calling both validators. The doc comments name these methods in prose. One says the proxy is used by Prog_ReShowSmsInfo, and another says the character limit caps what Prog_ErrorEventPwd accepts. Those comments have to follow the rename or they will point at names that no longer exist. I could add new unprefixed wrappers and keep the old names, but that would double the surface and leave the noise in place, so a clean rename is the better choice.

This controller also calls SSWYUIMask.Instance.Prog_Lock. Turning that into Lock only works if SSWYUIMask's method is renamed in the same pass, so I need to confirm that member actually changes. The related controllers get the same treatment: the bind-phone flow with SelectPhone, OnPhoneValueChange and SelectPwd, the binding/change-number screen with SendCode, Exit, OpenChangeNum and BackBindingPage, and the share/code screen with ShowUI, InitCode, HideUICode and CopyText. I need to be careful with members that come from a base class. The share controller still calls base.Prog_InitView, so overrides of base members keep their names unless the base is renamed too. Renaming an override alone would break the override.

For the public methods, the mediators or other callers that invoke UpdateInfo, ShowUI, RefreshTime, ReShowSmsInfo and SetBtnGetCodeLable must be updated in the same change, otherwise the build breaks. The compiler catches direct calls. It will not catch a method looked up by name at runtime, such as a SendMessage, an Invoke string, or a serialized NGUI EventDelegate set in a prefab or scene. Those still need a search. Handlers added in code through EventDelegate.Add or += are plain delegates and are fine. I also want to check that no new name clashes with an existing member. For example, a plain OnClick or Exit could hide or collide with something inherited.

The semantics must stay exactly as they are. FinishClick still evaluates the code check and the password check separately, so each field shows its own error before the combined test. The code is still added before the password when building the list. The password field keeps characterLimit 12. SelectInput still hides both error panels on focus and validates on blur. RefreshTime still resets the button at zero and shows text "200038" while counting.

A test should pin the wiring rather than the names. Pressing exit should still raise the exit event, and finish with an empty code should still show text "100048" on the code error and also run the password check. A short password should still show "200097". Driving RefreshTime down to zero should re-enable the get-code button and clear the info line. Beyond that, a clean compile across all the touched controllers and their callers is the main check.